The equipment/services control no longer compiles. Its cost summary row refers to a one-time cost additional field on the EquipmentServiceItemAssignedList schema, and the schema now spells that field differently. The one-time cost total needs to keep appearing in the band summary next to monthly, prorated and total cost.

EquipmentOrServicesControl builds the primary band's summaries by calling AddCostSummary once per cost column. It passes fields.FnAdditional with members of EquipmentServiceItemAssignedList.AdditionalFields: MonthlyCost, OneTimeCost, ProratedCost and TotalCost. The schema's field enums appear to have been regenerated with underscore-separated names for some members. Other views show the same pattern, such as Connection_Group_GUID, Alternate_Name and Is_Service_Type. So OneTimeCost is probably now One_Time_Cost, and that reference breaks the build.

The fix is to point at the new enum member rather than add an alias or hard-code the column name string. FnAdditional should keep resolving the real column name from the schema. MonthlyCost, ProratedCost and TotalCost still need checking against the schema, although they are probably unaffected. Other callers of OneTimeCost across the project need a search too. A test should confirm that the band gets a summary for the one-time cost column and that the column name resolves to an existing grid column.